Manifests signed with ECDSA keys are sometimes malformed. When a public key's X or Y coordinate, or a signature's r or s value, happens to start with a zero byte, the tool writes it shorter than the curve size. The signed block's length then varies from build to build, and the stored hash of a BPM public key does not match what a consumer computes over the full-width key. Every ECC field should have a fixed width set by the curve. The output should be correct for every key and signature, not just most of them.

Right now every ECC value is serialized with ToByteArrayUnsigned. That gives the minimal big-endian encoding of a BigInteger, so any leading zero bytes are dropped. This happens in three places. The first is the key hash input, where X and Y are reversed into little-endian and concatenated into bufList. The second is EccPublicKey.Qx and Qy. The third is eccSig.r and eccSig.s, taken from the DER integers. For a 256-bit curve, roughly one value in 256 starts with a zero byte, and then the field is 31 bytes instead of 32. That shifts the layout, and for the hash it yields a digest over a shorter, different byte string. The existing test works around this by regenerating keys and rebuilding until every value happens to be full width, which hides the bug instead of checking it.

My fix is to encode each value to a fixed length with BigIntegers.AsUnsignedByteArray, using the curve's FieldSize / 8. In the public key section that length comes from eccKey.KeySize, and for the signature from eccSig.KeySize. Both are set from Q.Curve.FieldSize. The reversal for the hash input still has to happen after padding, so the zero bytes end up at the high-order end of the little-endian buffer. The "Trim leading zeros off" comments next to r and s no longer describe what happens and should probably be reworded.

The test should drop the retry loops and use a fixed P-256 private key whose X coordinate begins with a zero byte. For the key hash entry it should use that same public key, so the hash path is exercised. It should assert that the reversed X has 0 in its last byte, and that the signed trailer length is always 3 + 3 + 64 + 2 + 5 + 64. It should also check that the stored hash equals SHA-256 over the full-width X||Y and that the signature verifies. Loading an older structVersion file in the GUI probably clears its KeyEntries, so that load path needs a look too.